After a custom process button runs its action, the item's activity state on the page stays as it was before the click. The action may have stored a new state, so the page shows a stale state, and the next save can overwrite the new state with the old one. The page and later saves should reflect whatever state the action stored.

Today EvaluarYEjecutaraccion only builds a cCalculo_Botones whose FuncionesResultadoCalculo comes from cCalculoAccionResultados, given the database, the Accion and the item's IdAgenda. Building that object probably runs the action against the database, and the action may write EstadoActividad on the Agenda row. The in-memory cAgenda is never told about it. Its EstadoActividad keeps the value from page load, so the header shows a stale state, and a later save writes the stale value back.

The simplest fix is right here. Once the calculation object exists, I read EstadoActividad for that Id back from the Agenda table and set it on the item, using COALESCE so a null becomes 0. Doing this in the button class covers both the postback click and the new asynchronous call. I considered reloading the whole agenda, but that would discard unsaved edits to other fields.

The read sits inside the existing Try, so a failing query returns Nothing with Err set, as any other failure does. The page still has to redraw SelDatosActiv_Estado after the click, because the header is drawn before it.

A test should run an action that changes the state and check two things: the item's EstadoActividad matches the stored value, and saving afterwards keeps that value.